The quest state enumeration in the server protocol has been redefined with a new, uniform set of names and meanings. The task data manager still compares quest states against the old names, so the client no longer builds. The same is true of the other code that reads quest state. The manager should classify quests under the new states exactly as it did before. That covers which NPC shows an accept or submit marker, which main quest counts as current, how quests are sorted into the trace lists, and which side quest is picked. The task panel and the beginner guide depend on this data.

Today the task data manager reads `@base.state` on each `QuestData` and compares it against four protocol values: `QUEST_ACCEPTABLE`, `QUEST_CAN_SUBMIT`, `QUEST_ACCEPTED` and `QUEST_UNACCEPTABLE`. The NPC lookup returns `QUEST_ACCEPTABLE` when the quest's `rev_id` matches the NPC and the quest can be taken. It returns `QUEST_CAN_SUBMIT` when `sub_id` matches and the quest is ready to hand in. In every other case it falls back to `QUEST_UNACCEPTABLE`. `GetMainData` returns the first main quest whose state is not the unacceptable one. The trace builder sorts quests into accepted, can-submit and acceptable buckets and also sets `cur_traceState`. The side-quest picker takes the first side quest that is either accepted or submittable.

The protocol's `QuestState` now uses `QUEST_STATE_NONE`, `QUEST_STATE_UNACCEPTED`, `QUEST_STATE_ACCEPT_NOT_FINISH`, `QUEST_STATE_ACCEPT_COMPLETED` and `QUEST_STATE_COMMIT_COMPLETED`. The old identifiers no longer exist, so every comparison here fails to compile. The fix is to map each old meaning onto the new value that means the same thing. "Acceptable" means offered but not yet taken, which is `QUEST_STATE_UNACCEPTED`. "Can submit" means the objectives are done but the quest is not handed in, which is `QUEST_STATE_ACCEPT_COMPLETED`. "Accepted" means in progress, which is `QUEST_STATE_ACCEPT_NOT_FINISH`. "Unacceptable" serves as the no-marker fallback and the "not a live quest" filter, so it becomes `QUEST_STATE_NONE`.

I could add a translation layer that keeps the old names inside the client and converts at the protocol boundary. That would leave two vocabularies for one concept, and the other consumers already compare `ProtoCmd.QuestState` directly. The task panel and the beginner guide are being moved to the new names as well. Renaming in place keeps a single source of truth. I keep each comparison's structure, operator and branch order unchanged, so the only thing that moves is which enum member is named.

The mapping needs care in a few places. The NPC lookup's default has to stay a value that callers treat as "no marker", and I should confirm that `QUEST_STATE_NONE` is what the NPC code expects. `GetMainData` excludes only the fallback state. Under the new enum, a main quest in `QUEST_STATE_COMMIT_COMPLETED` would still pass the filter, just as any non-unacceptable state did before. Whether the server keeps completed main quests in the list still needs a look. In the state setter there is an empty branch for `ACCEPT_COMPLETED` combined with a `QET_EXEC` first element. It reads `elem[0]` without a bounds check, and I leave its behaviour as it is. The trace builder has no branch for the commit-completed state, so such quests fall into none of the three lists, as before.

The rest of the code uses the same enum and has to change with this. The task panel switch, its "new" sprite, its hidden rows and its per-quest navigation all compare against it. The beginner-guide trigger checks use it too. There, the guide's old "take" state maps to accept-not-finish and its old "submit" state maps to accept-completed. Those files share the same constraint of keeping each branch's meaning. Any other place that compiles against the old names will surface as a build error and should get the same mapping.

A test should feed quest lists with each new state through the NPC lookup. It should confirm that the `rev_id` match only counts for unaccepted quests and the `sub_id` match only for accept-completed ones, and that everything else yields none. It should also check the bucket each state lands in during trace building, the resulting `cur_traceState`, and that side-quest selection picks up both in-progress and completed-but-unsubmitted quests.